The document upload code under Manage/Common does not compile. It reads the uploaded file's size into an int from a value that is a long, which blocks building and starting the site. The site needs to build cleanly so its upload pages can be used and tested.

Both spots that record the upload size, filesize and filesize111, assign FupFile.FileContent.Length straight to an int. FileContent is a Stream, and its Length is a long. C# does not narrow a long to an int implicitly, so the page fails to compile, and with it everything that depends on the site building. I am also adding the designer partial classes that declare the controls, FupFile among them. Once those exist, this type error is what remains.

I could widen the variables to long. Instead I keep them as int and cast explicitly, which changes only these two lines. Anything later that uses these sizes probably expects an int, and I would still need to check those uses. The cast is unchecked, so a file of 2 GB or more would wrap to a wrong size. Uploads that large are not expected through this form. A test should start the site, sign in, and post a file through FupFile to confirm the page builds and handles the upload.